DirectUpdate on the documents gateway can run on several threads at once against the same database object. Concurrent updates may interleave schema loading and the write. That risks corrupted or failed updates. Calls for one gateway instance should run one at a time.

Today DirectUpdate loads the table schema through LoadTableSchema and derives the primary-key column name as the schema's table name plus "_PK". It then casts dataBase to MSSqlCEDB and calls its DirectUpdate, with no coordination between callers. If two threads reach this at once, they probably share one embedded SQL CE connection under dataBase. Schema loading and the update from different threads can then overlap, and that connection type is likely not thread-tolerant. I'll wrap the whole body in lock(this.dataBase). That keeps the schema lookup and the write together as one unit, and locking on the shared database object (not on the gateway) means any other code that locks the same object is serialized with this.

I still need to check whether DirectInsert and the other methods that touch dataBase need the same lock. Locking only this method leaves them able to race with it. I should also check that nothing already holding a different lock calls back in and risks deadlock. A test should run many concurrent DirectUpdate calls on one gateway and assert every row ends up updated with no exceptions.